Two UI tests for wireless inertial variables on a text document without sensors overlap. One creates the variable and checks that its editor is a WlInertialVarEditor with an empty sensorComboBox, but stops before applying. The other repeats the setup and applies it with no sensor. Merge them so the suite is shorter and a single test covers the whole flow, from editor to result.

ANewWirelessInertialVariableOfATextFileWithoutSensorsShowsItsEditor opens a text document. It clicks variablesMenuItem, picks kWlInertial in kindComboBox and presses newButton. Then it asserts that window.Editor is a WlInertialVarEditor whose sensorComboBox has no items. ANewWirelessInertialVariableAppliedWithoutASensorGivesNoValues already drives the same steps through the NewVariable helper. It passes an empty editor callback, then checks that the result is a CWlInertialVar and that Calvar(0, out _) returns false. The first test's setup is a manual copy of what NewVariable does, so it adds little on its own.

I'll delete the first test and move its assertions into the callback that the second test passes to NewVariable. Assert.IsType both checks the editor's type and returns the typed editor, so I can pass the result straight to Find<ComboBox>. I'm assuming the helper calls the callback with the editor before it applies. That needs a quick check in NewVariable, because if the callback ran after applying, the check would lose its meaning. The "no sensor to choose, and none chosen" comment moves along with the assertion. Nothing outside this test file needs to change. The merged test should cover both points: the editor offers no sensors, and applying anyway gives a variable that produces no values.